When a character gains experience and a level row in the level table has a next-level requirement of 0 or is missing, the level-up calculation never finishes and the game hangs. Leveling should instead stop at that level and keep the remaining experience.

The level-up loop subtracts neededExp from addExp and raises level once per pass, then reads the next requirement from GetCurLevelEffect(level).needNextLevelExperience. A row with a requirement of 0 or a missing row sets neededExp to 0. Because the loop condition is addExp >= neededExp, it stays true forever, so the loop never ends. This most likely happens at the top of the table or wherever a row is left unfilled.

I add a second clause to the loop condition that requires the current level's requirement to be greater than 0. Testing neededExp alone would also work. Asking the table directly ties the check to the level row, whatever neededExp held before the loop. When the loop stops, afterlevelExp keeps the leftover experience at the capped level. A negative requirement also stops the loop. If the starting level's row is already 0, no level is gained, and afterlevelExp keeps its pre-loop value of currentExp + addExp.

Tests should check that the commented example still holds: with 100 needed, 40 held and 80 added, the character gains one level and carries 20 over. They should also check that a zero or missing row ends the loop at that level instead of hanging.